The hero feature tests cover our own heroes but never open another player's line-up, which is a path players use all the time. Nothing checks it end to end today. I want a test that opens another player's line-up from the server's reply. It should confirm that the first hero shows its level against its owner's level cap and lists its fate. It should also confirm that when the server later sends that hero's equipment, the equipment lands in the right slot. That way a regression in the flow shows up in tests rather than in play.

The test class already drives panels through fake server replies. It seeds template tables with `ServerReplies.Table`, fires a request, answers the captured message with a built reply, then inspects panel controls and closes the panel in a `finally`. The other-player line-up has no such test. That flow starts at `OtherPlayerDataCenter.RequireOtherPlayInfo`, which sends `CG_Show_RoleHero`. The `GC_Show_RoleHero` answer should open `FormationOthersPanel`. Selecting a hero then sends `CG_Select_RoleHero`, and the equipment comes back as `GC_Get_Equipment_Ornaments`. I'll follow the existing pattern instead of building the panel directly, because the point is the whole request/reply path.

For setup I seed a hero template (id 101, with a storyID of 301), the matching story template, a player-exp row for level 20, and an equip template for 3201 with a helmet position. The reply carries roleKey 9, owner level 20, and one arena hero at level 12. After the answer, `heroAttributeCtrl.labelLevel` should read "12/20". That pins that the cap comes from the owner's level in `arenaInfo`, not from the local player. The first fate item's label should end with the story name key "story_301" followed by the colour-close tag. I'll use EndsWith because the label probably carries a colour prefix I don't want to hard-code.

The equipment step assumes the panel sends `CG_Select_RoleHero` for the first hero on its own once it opens. If it doesn't, `ServerReplies.Sent` would fail, and that tells me something useful too. I answer with herokey 6001, matching the hero key, and one equip of type 1. Then I assert that `equipSlotInHero[1]` holds templateId 3201. Whether index 1 maps to type 1 or to the helmet position still needs a look against the panel's slot mapping. The panel is closed in `finally` so a failure doesn't leak state into later tests. No production code needs to change for this.